In the tutorial's guided second attempt, a player can close the retry message box by hand instead of letting it run its course. When they do, the guide does not behave properly after the first smash. Once the first shape is smashed, the pointing hand should move to the next shape within a few seconds, and the following shapes should still smash when tapped, just as they do when the box is not closed early. Otherwise the retry stops guiding the player through the tutorial.

The existing test `TooFewBallsReloadTheTutorialForAGuidedSecondAttempt` plays the whole first attempt through one long `m_session.Run` call: a few frames, a tap, the intro anim event, then `OnMouseDown` on Shape1 through Shape4. It then finishes with balls left to force the reload. I need the same opening for a new scenario, so I'm moving that sequence into a private `PlayFirstAttempt` helper and calling it from both tests instead of copying the script. The failing path is this: the retry starts through `AnimEventStartRetrySecondAttempt`, and then `FtueMessageBox(Clone)` gets `OnClosePressed` instead of being dismissed by the normal flow. My guess is that the manual close skips part of the state the guided step depends on, so after Shape1 is smashed the hand is never sent on to Shape2. The close handler and the level's guide sequencing still need a look to confirm where the state goes missing, and the fix belongs there, not in the test.

The new test reuses `FinishWithBallsLeft(21)` to get into the retry. It closes the box, taps Shape1 and waits 3.5 seconds. It then asserts that `HandPosition()` equals `ShapePosition("Shape2")`, which pins down that the guide comes back after the first smash. After that it taps Shape2 and Shape3 and asserts that `EngineHost.Find("Shape3")` is null. That checks that input is not left blocked and the smash really completes, rather than only checking that the hand moved.